StopSpooler and StartSpooler each carry their own copy of the same polling loop, differing only in the target status. Because the timeout, refresh and logging logic is duplicated, any fix or tweak has to be made twice and the two copies can drift apart. The waiting behaviour should live in one place, with no change to how it behaves.

Today both methods call Stop or Start on the ServiceController and then loop until Status matches Stopped or Running. On each pass the loop increments statusChecks. Once that count exceeds maxStatusChecks it throws a TimeoutException naming the target and current status. Otherwise it sleeps delayForStatusCheck, calls Refresh and logs the status at debug level. The only difference between the two blocks is the target status, including where it appears in the message.

I'll pull the loop into a private static helper that takes the controller and the desired ServiceControllerStatus, and have both methods call it right after Stop or Start. ServiceController has its own WaitForStatus(status, TimeSpan) overload, but switching to it would drop the per-check debug logging and change the exception type and message, so I'll keep the hand-written loop. Behaviour should stay identical. The count check runs before the sleep, so the timeout still fires on the same iteration, and the message still interpolates the requested status. A test should confirm that each method waits for its own target and that the timeout message names the right status.